The update-notice dialog offers only "don't check for a week" and "don't check for a month". A user who wants no more automatic update checks has no way to say so: today, leaving both unticked stores nothing, so the next run checks and nags again. Add a "never check again" choice that turns automatic checks off for good. When no choice is ticked, the next check should simply come tomorrow.

Right now, after the dialog closes with OK and the interval controls are shown, I read `NextCheckInterval`. For `VersionCheckInterval.DoNotCheck` I skip the registry write entirely, and the dialog returns that value whenever no box is ticked. "Do not check" therefore means "check again next run", which is the opposite of the name. The dialog is getting a third "never" checkbox, and it will report `Day` when nothing is ticked, so `DoNotCheck` will only come from an explicit choice. Here I need `DoNotCheck` to persist a date that never comes due.

I could add a separate "disabled" registry flag. Instead I'll store `DateTime.MaxValue` in the same value and the same "u" invariant format. That way whatever reads `NextVersionCheckDateValueName` and compares it to today needs no new path. I should confirm that the reader parses "9999-12-31 23:59:59Z" without trouble. I won't route `DoNotCheck` through `GetNextCheckDate`, because adding to a far date could overflow or land on the wrong value. That removes the inner branch, and the save becomes unconditional within the OK block. A test should tick the last checkbox, close with OK, and assert that the stored string is exactly "9999-12-31 23:59:59Z".